The job tests drive the game through their own small helpers for waiting, clicking, pressing Escape and sending messages, while the player script runner interprets the same kinds of actions separately through its own command handling. The two can drift apart: a test can pass while a script line that claims to do the same thing behaves differently, and the runner's parsing is never exercised by the tests at all. I want the tests to express their actions in the same command-line language scripts use, run through the same interpreter, so one code path is trusted by both.

Right now the test class has four private helpers for these actions. Wait(seconds) calls Engine.Frame() seconds * 50 times. Click(x, y) sets Input.mousePosition, sets Input.mouseHeld to true and runs one frame. Escape() sets Input.keyDown to KeyCode.Escape and runs a frame. Send(target, method, arg) finds the GameObject and calls SendMessage. Two share tests also call gameConfigs.completionHandler directly. Meanwhile Player has a private Run(string[] words) that switches on the first word ("wait" is one case), and its script loop splits each line on spaces and hands the words over inside a try/catch. So there are two ways of saying "wait" or "click", and only one of them is covered by tests.

The fix I prefer is to make the player's interpreter the single entry point: change Player.Run to a public method taking the whole line and doing the split itself, have the script loop pass the raw line, and rewrite every test action as a call like Player.Run("wait 8") or Player.Run("send gameConfigs OnRemindMeClicked"). The alternative the code suggests, exposing the test helpers to Player or keeping both and adding tests for the runner separately, would keep two implementations alive. Taking a string rather than a word array means the tests and the script loop parse identically, and the split with RemoveEmptyEntries lives in one place.

Some details need care. Splitting on single spaces means arguments cannot contain spaces, so the ad-failure test's "no fill" argument becomes "no_fill"; that test only checks that the output line count does not change, so the exact text does not matter. For the share-with-error test, "share " + error with a null error gives "share ", which splits down to just "share", so the share command must treat a missing argument as no error and a present one as the error text. I still need to check that the share case calls completionHandler with "post_id=1" just as the tests did before, since the assertions on "Prime31: post_id=1" and on the unlocked bikes depend on it. Likewise I should confirm that the player's wait frame count, its click setting mouse position and the held flag, its key handling for Escape, and its send with an optional argument all match what the removed helpers did; otherwise J1, J5 and J6 will shift.

The J5 theory data changes from two floats to a single "650 140"-style string that gets appended to "click ", which keeps the coordinates in the same textual form a script would use. The J1 and J5 screens still get "wait 8" before any clicks, so the slide or fade has time to settle as before.

One behavioural difference worth noting: the script loop wraps Run in a catch for Exception, but the tests call Run directly, so an unknown command or a bad argument will throw in the test instead of being swallowed. That is what I want; a typo in a test command should fail loudly. The Count helper and the assertions themselves stay unchanged, and the tests still assert on Engine.output, Engine.quit, PlayerPrefs and texture state exactly as they did.

After this, the existing tests become the specification for the command language: they should pin down that wait advances the same number of frames, that click at given coordinates hits the named button and produces one LoadLevel line, that "key Escape" raises the quit prompt or quits when no prompt is due, that send passes its optional argument, and that share with and without an error unlocks or refuses the bike.